The settings window's code-behind has small style problems that make it harder to read. One field uses a snake_case name, `_settings_backup`, which clashes with the camelCase naming of the fields around it. Three methods copy `Owner` into a throwaway local before checking whether it is the main window. I want the field name brought in line with the others and these owner checks made direct, without changing any behaviour. It is routine cleanup to keep the class consistent.

In the settings window, the constructor stores a deep copy of the incoming settings in `_settings_backup`, the only underscore-separated field among `_isUpdatingUI`, `_isInitialized`, `_settings` and `_bouyomiLoadCts`. I'll rename it to `_settingsBackup`. The field is private, so callers outside the class can't break, but every read within this class still needs a look, probably a cancel or restore path that puts the backup back. A rename tool is better than hand edits here. `UpdateBouyomiProcess`, `UpdateVoicevoxProcess` and `RefreshBouyomiVoiceListAsync` each assign `Owner` to a local `Window window` and then pattern-match `window is not MainWindow mw`. The local adds nothing. Matching `Owner is not MainWindow mw` directly reads `Owner` once, binds `mw` the same way, and still returns early when there is no owner or the owner is some other window. The comment in `UpdateBouyomiProcess` explaining why it bails out stays as it is.

I'm keeping the scope narrow: I won't reorganize the methods or touch the dropping of Bouyomi calls while the voice list refills, since that logic is unrelated. The companion cleanup elsewhere (inlining a URL, dropping an unused exception variable) is the same kind of tidy. No behaviour should change, so there is nothing new for a test to pin down. A build plus a quick check that the cancel path restores from the backup and that the engine toggles still act when the window has a `MainWindow` owner covers it.